The test helper class `Till` exposes its temporary working folder as a public `Folder` property, but the folder is only an internal detail of how a run is set up. Tests should only see what they actually check: the exit code, the output file contents and the log. Keeping the folder private to the helper that creates it narrows what the tests can depend on. A related test file also carries `using` directives it no longer needs. The suite should still build and behave as before.

Right now the runner that builds a `Till` creates a uniquely named directory under the temp path, a "satin-nab-" prefix followed by a GUID. It stores that path in `till.Folder` and then uses it in four places. It passes it to the program as the `path=` argument under a "log" subdirectory. It sets it as the process working directory. After the process exits, it builds the paths to `sub/dir/r.txt` and `log/nab.txt` from it before reading them into `Output` and `Log`. Nothing else the helper returns needs the folder, so publishing it as a property with a private setter only invites tests to reach into the filesystem layout.

I'm replacing the property with a local `folder` variable in the method and pointing every use at it. Behaviour stays identical: the same directory is created, passed as the same argument and working directory, and read back the same way. I'm not cleaning up the directory here. That would be a separate change, and the property's removal doesn't need it.

Any test that reads `till.Folder` will stop compiling, so I need to search the test project for such uses first. One other test file gets `System.IO`, `System.Linq` and `System.Text.RegularExpressions` removed. That only works if nothing there still uses them, and the build will confirm it. No new test is needed. The existing tests that check `ExitCode`, `Output` and `Log` should pass unchanged, and they pin down that the refactor didn't alter paths.